Saved grid and tree layouts that contain non-ASCII text, such as Persian or other non-English captions, come back with question marks instead of the original characters when a report layout is restored. Users should see their layouts restored with the text exactly as it was saved, in every form that restores a layout.

Each form fetches a layout string, for example through getReportBytes or a default-layout query, and most skip restoring when the string is null or empty. Otherwise it turns the string into bytes with Encoding.ASCII.GetBytes, wraps them in a MemoryStream and passes that to RestoreLayoutFromStream. ASCII encoding replaces every character above 127 with '?', so any non-Latin caption or filter text in the layout XML is lost before the grid ever reads it. A comment in one of the forms already says this: the stored layout has to be pure ASCII to survive.

I'll switch every restore site to Encoding.UTF8.GetBytes, because UTF-8 keeps pure-ASCII layouts byte-for-byte the same, so layouts already saved keep loading. The saving side probably needs a look too. If it still encodes with ASCII, the text is already lost on save. The empty and null guards stay as they are. A test should save a layout with a Persian column caption, restore it and check that the caption comes back unchanged.